The comparison routine for CMaintenanceObject is named `dor`. That name says nothing about what it does, so readers of the pointer-comparison wrapper that calls it cannot tell what ordering it implements. Give it a name that describes the comparison, and change no behaviour.

The function `dor` compares two CMaintenanceObject pointers by the field at +8 and then by the field at +12. Its comments say the result is true when cOther sorts before _Self. The name gives no hint of this. The wrapper that handles null pointers calls it, and that wrapper's comment refers to it as "dor" too, so the call site reads as opaque. I am renaming it to MaintenanceObjectLess because it is a less-than style predicate. The existing comments already explain the argument order (the other object's keys are compared against self's), so I am keeping them and not folding that detail into the name.

This is a pure rename. The body, the argument order and the resulting descending order of non-null objects all stay the same. I will update the single call in the wrapper and its comment to match. Other callers of `dor` elsewhere in the project may need updating, so a search is still needed. A test should confirm that the sort results are unchanged, for example that self (5, 2) against other (5, 1) still gives the same result.